Several drawing problems show up in XPS fixed-document output. Straight lines land in the wrong place, farther from the origin than they should. Struck-through text can fail when other decorations are combined with it. Right-aligned elements inside a clip region are misplaced. Flipped shapes built from curves come out with their curves unflipped while their straight parts are mirrored. Some path data fails to parse when a coordinate is zero or below one point. All of these should render at the same positions and shapes the document model describes, because the exported XPS is meant to match the source faithfully.

I'm working through a handful of independent rendering faults in the XPS writer. In DrawLine, the WPF line already carries its endpoints in X1/Y1/X2/Y2, probably converted to page coordinates earlier in the method. Passing lineWS.X1 and lineWS.Y1 to AddVisual then also places the element at that offset on the canvas, which applies the start point twice. The line should sit at the canvas origin, 0, 0, and let its own coordinates do the placement. I prefer that over making the endpoints relative to X1/Y1, because it leaves the endpoint computation as it is.

For strikethrough, the code assigns System.Windows.TextDecorations.Strikethrough directly when there are no decorations yet. That static collection is shared and frozen. If later code adds to the same collection, for example an underline, it probably either throws or tries to change a shared object. Cloning gives a private, mutable collection. I should still check whether the other decoration branches, such as underline, have the same pattern, because they would need the same treatment.

In the right-aligned placement path, Canvas.SetRight uses the clip canvas's ActualWidth. ActualWidth is only filled in after a layout pass, and canvases built for a fixed document are probably never measured and arranged at that point, so it reads as 0 and the right offset goes wrong. The canvas's Width is set explicitly when it is created, so it is the value that holds. I need to confirm that every canvas returned by GetCanvas actually has Width assigned. If it doesn't, Width would be NaN.

In GetWpfPathFromDomShape, the quadratic and cubic segment cases compute their control points and end points but never pass them through GetWpfPathFromDomShape_FlipPointHorizontallyOrVertically. The other segment kinds probably do. As a result, a flipped shape mixes mirrored straight parts with unmirrored curves. Every point of each curve segment needs the flip: two for the quadratic and three for the cubic, using the same pathWidth, pathHeight and flip flags. Flipping only the end point would distort the curve, so the control points must be flipped too.

The points-to-dips formatter uses "{0:###.#}". With only optional digits, zero becomes an empty string and values under one lose their leading zero. An empty coordinate breaks the path string given to Geometry.Parse. "0.#" always emits at least one integer digit and keeps one decimal, and the existing comment's example (13.33 → "13.3") still holds. Tests should cover the following cases:
- Zero, sub-point and typical values in the formatter.
- A line whose drawn endpoints match the input.
- Strikethrough combined with another decoration, without an exception.
- A right-aligned element on an unmeasured canvas.
- A flipped shape with quadratic and cubic segments, whose points should mirror across the path bounds.